The client proxy for the WSColo web service in the org.dynalias.colo namespace is incomplete. For its three operations (Veure_Parametres, Establir_Parametres and Estacio) the asynchronous "completed" plumbing is partly missing. The delegates that completion handlers need are absent, and for Veure_Parametres so is the class that carries the call's result. Anything that uses or subscribes to the proxy's async calls therefore cannot be written or built. The proxy should offer all three operations asynchronously, in the same form as the other generated web service types.

In this namespace the proxy file already declares a completed-event-args class for Establir_Parametres and another for Estacio. Each derives from AsyncCompletedEventArgs and exposes the result through a read-only Result property. None of the three operations has a completed-event delegate, though, and Veure_Parametres has no event-args class at all. The proxy's async methods and events probably refer to these types by name, so the file probably does not compile as it stands. Even if it did, callers would have no handler signature to attach to the completion events. This matters now because the new EnvioTests expect the proxy to reach all three operations against the stub WSColo server.

I am not rewriting the proxy. I am adding the missing declarations in the same generated style: the same GeneratedCodeAttribute version string, and the same DebuggerStepThrough and DesignerCategory attributes on the args class. I place each delegate next to its args class, so the file reads like the rest of a web reference. Veure_ParametresCompletedEventArgs follows the pattern of the existing classes. It stores the results array, calls RaiseExceptionIfNecessary before it reads, and casts results(0) to String. Its constructor stays Friend so that only the proxy builds it. I am assuming String is the return type of Veure_Parametres, and I should check that against the proxy's synchronous method. I should also check that the names match what the proxy class's event declarations use, or the build still fails.

The test that has to hold is that the project builds and the proxy can call all three operations against the wscolo stub. A completion event should fire, and its Result should carry the server's string, or raise the stored exception when the call failed.